The free-station checks for the "von" and "bis" stations pass their message variable in a way that no longer matches how `CheckFreeStation` reports its info text. The message should be purely an output of each check, so each field shows only its own check's text.

Both free-station checks call `_profileLineTool.CheckFreeStation` with `tmpCulverts`, the converted station from `textEditVonStation` or `textEditBisStation`, and `ref tmpInfotext`. They set the returned text as the field's `ErrorText` when the check fails. The comment notes that `tmpInfotext` is reused across both calls. With `ref`, whatever the first call left in the variable goes into the second call. If the method did not overwrite it on some path, stale text could end up on the "bis" field. The method's contract is probably meant to be output-only, so the calls should use `out` to match.

I am changing only the argument modifier at both sites, not restructuring into separate variables. With `out`, the compiler requires `CheckFreeStation` to assign the text on every path, so the reuse the comment describes becomes harmless. Other callers of `CheckFreeStation` that still pass `ref` need a look. A test should cover two cases. First, an invalid "von" station with a valid "bis" station, to check that the "bis" field does not get the earlier message. Second, both stations invalid, so each field shows its own text.